Several shape classes in VisualGraph read XML attributes and load images through throwaway temporaries. One even reuses a variable named `colorString` to hold the Text attribute, and that is misleading. Tidy these spots so the assignments read directly, without changing behaviour.

In this file, the image-loading path builds a `Bitmap` from a `MemoryStream` over `File.ReadAllBytes(_mImage)`, stores it in a local `bit`, and then assigns it to `TheImage`. `ReadFromXml` calls the base method, then reads "ForeColor" into a string `ss`, deserializes it into `_foreColor`, reuses `ss` for "Text", and copies it into `_text`. The locals do nothing beyond holding the value briefly. Reusing `ss` for two unrelated attributes makes the code harder to follow. The sibling classes have the same habit: one stores Text in `colorString`.

I'll assign the results straight to `TheImage`, `_foreColor` and `_text`, and do the same for the Text reads in the other shape classes. Behaviour should stay identical. A missing attribute still gives an empty string, which still goes to `ColorConverter.DeserializeColor` as before. The bitmap is still built the same way inside the existing try/catch. A test should round-trip ForeColor and Text through XML and check that both come back unchanged.